Several Modbus routines in the configuration tool use local variable names that say the wrong thing. A variable called `dummy` holds the real ASCII frame that is sent and then the ASCII reply that is received. A constant called `num_regs` is actually passed as a register number. A value called `byte_cnt` is really the function code 6, which the reply is checked against. Anyone reading or changing this code is misled about what is on the wire. The names should match what each value is, and the frames the tool sends and accepts must stay exactly the same.

The serial send/receive routine builds `send_data`. In ASCII mode it appends the LRC and converts the frame with `modbus_cmd2ASCII` into a variable named `dummy`. It writes `dummy` to `serialPort1` and logs it. It then reuses `dummy` for the raw text from `ReadStringModbusASCII` before decoding it with `modbus_ASCII2cmd`. That value is the ASCII frame in both directions, not a placeholder, so I will call it `ascii_data`. Reusing one variable for the outgoing and incoming text is fine because the send is finished before the read.

In the single-register write around the text-style setting, `func_code` is already 0x06. The value 4 sits in `num_regs`, but it goes to `F6_cmd` as the register argument. Its comment describes the register's contents: the high byte sets text style, and the low 12 bits set the save-config seconds. Function 6 writes one register, so a "number of registers" here makes no sense. Calling it `reg` matches how the brightness and protocol-mode writers now name the same argument. In the later routine that already has `byte reg=0`, the value 6 is named `byte_cnt`. It is compared with `temp[1]`, and the exception path tests `byte_cnt | 0x80`. Position 1 of a Modbus reply is the function code, and OR-ing in 0x80 is the exception form of a function code, not of a byte count. So that value is `func_code`.

I considered leaving the names and adding comments. But the names themselves drive wrong reasoning, for example "why is the register count 4 for a single write?". Comments next to a wrong name tend to drift. A rename keeps the values, the call order and every comparison the same, so no behavior moves. Before settling, I still need to check that neither function already declares a local with the new name. `reg` must not already exist in the text-style writer, and `func_code` must not already exist in the routine that has `reg=0`. The compiler would reject a duplicate anyway. I also want to look for other uses of the old names inside each method so none is left half-renamed.

Since this is a pure rename, a test only needs to confirm the protocol is unchanged. The ASCII frame passed to `serialPort1.Write` should match byte for byte. The logged "Sent"/"Received" text should be identical. The text-style write should still target register 4 through `F6_cmd` with an `eep_delay` of 0. A reply with function byte 6 should still report "Success", and 0x86 should still take the "FAILED ... MODBUS error" path.